Two printing bugs need fixing. After a print preview has been shown, pressing Print and confirming the dialog does not send the document to the printer as it should. Also, when a number label's style is set, the styling lands on the wrong label.

In the print handler I assign PrintDocument to printDialog.Document and call PrintDocument.Print() when the dialog returns OK. The preview path probably sets a preview controller on the same PrintDocument and leaves it there. A later Print() then renders into that preview controller again and nothing reaches the printer. Clearing it at preview time would also work, but that depends on every preview path cleaning up. Setting a fresh StandardPrintController right before Print() holds no matter how the document was last used. It does suppress the default progress dialog, which I accept. I still need to check where the preview assigns its controller.

Separately, in the font-styling block the Font, ForeColor and TextAlign values built from fName, fSize, fStyle, fColor and fAlign are applied to labelList.Item(cnt). The surrounding code appears to be styling the number labels, so these should go to labelNumList.Item(cnt). I need to check that labelNumList is filled at the same index cnt, or the lookup could run past its end. A test should print after a preview and confirm real output, and confirm the red or custom styling shows up on the number label.